In this billing form's code, the two flags that record whether the form is adding a new bill or editing an existing one have short, opaque names. Every key, mouse and change handler tests them, and so do saving, ID-code validation and position-change totalling. Readers have to work out each time which flag means what. I want both flags to have names that say plainly "adding" and "editing", everywhere they are used, including the comments that refer to them. The form's behaviour must not change at all.

Today the form keeps its mode in two private bools, uzk and uzj. The save path explains their meaning. When uzk is true, the header is inserted as a new bill, otherwise the existing row is updated by ID, and after saving both flags are cleared along with uzv. Almost every input handler follows the same pattern: if the form is neither adding nor editing, a keystroke, click, checkbox change or arrow key calls EditRecord and often sets uzv. vhu swallows Up and Down while uzk is set. The two calculation routines return early unless one of the flags is set and uzu holds. DataHandlerPositionChanged totals details only while uzj and uzo are both true.

None of this is wrong, but the names hide the meaning. The property aliases make it worse: blDataChanged wraps uzk and blDetailChanged wraps uzj. It is easy to mix the two flags up in conditions like !(uzk) && !(uzj). I will rename the fields to bIsAdding and bIsEditing, which matches the b-prefixed naming that locals such as bNumO already use. I considered changing callers to go through the existing blDataChanged and blDetailChanged properties instead, but their names describe "changed" state rather than mode. Building on them would spread the confusion rather than fix it. I will leave those properties as they are, still wrapping the same fields under the new names, so anything that uses them keeps working.

The class is split across several partial files, so the rename has to reach every file that declares or reads these fields. That means the field declarations, the save and validation handlers, the checkbox and text handlers, and the input handlers in this file. Any reference I miss is a compile error, which makes the compiler a good check. Comments that name the flags need updating too. That includes the note that compares CheckUnsavedChanges to FrmBankDepositRT's SaveData, and the explanations in the save path and ID-code validation. While editing the designer file, I will also reword the markers on commented-out event hookups to say plainly that no such handler exists. Those hookups stay commented out.

Because this is a pure rename, the test is that behaviour stays the same. The project should build cleanly with no remaining references to the old names. A test should show that typing in a viewed bill, other than Enter or Escape, still switches to edit mode. Arrow keys should still be ignored while adding a new bill. Saving a new bill should still insert while saving an edited one updates, and both flags should end up false afterwards.